The multi-trend graph draws devices that are already in its Devices collection only when the control loads. If Devices is swapped for a new collection while the control is shown, the devices in it are not drawn, only ones added later. Every assignment should draw the current devices.

Right now the Loaded handler calls DevicesChanged and then separately fires DeviceCollectionUpdated with a synthetic Add event that contains every item in Devices. That is the only place existing items get drawn. In the property-changed path, the code hooks a per-graph collectionChangedHandler onto the new collection, so later additions show up. The items already inside a freshly assigned collection never do. The initial population belongs to the act of attaching a collection, not to loading.

I'll raise the synthetic Add event right after subscribing, inside the property-changed handler, passing newCollection and graph. Then I'll drop the copy in Loaded. Loaded still calls DevicesChanged, so the initial population still happens on load, and I avoid a second, duplicate Add. It still needs a look whether DevicesChanged can run more than once for the same collection, for example on Unloaded and then a later Loaded, without adding the same devices twice. A test should assign a prefilled collection while the control is loaded and check that every existing device is drawn once. It should also check that a plain load draws the devices without duplicates.